The recycle genre-point method takes a boolean parameter called just `b`. Callers and readers cannot tell what passing true does without opening the body. The parameter needs a name that says it counts development items, and the doc comment should say the same, so call sites read clearly.

GetGameRecycleGenrePoint currently computes the sum of param_[0..2] times RECYCLE_RATE divided by 10. When its bool `b` is true, it also adds develItemNum_ times RECYCLE_RATE. The only problem is that `b` says nothing, and the summary has to explain it with "with b". I am renaming the parameter to withDevelItems and rewording the comment to match. The arithmetic and the branch stay exactly as they are. I am doing the same kind of rename for GetTMLv's flag elsewhere, so the naming stays consistent.

I considered splitting this into two methods or replacing the bool with an enum. Both would force changes at every call site for little gain, and a descriptive name already fixes the readability. In C#, a parameter rename breaks only callers that pass it by name (`b:`), so those still need a search. Positional callers compile unchanged. Existing tests should pass as they are. The useful pin is that true adds exactly develItemNum_ * RECYCLE_RATE over the false result.